When the overworld scene is played on its own, it only has its sounds, the settings panel, the social tab, the resource bar and the profile panel. There is no camera, no globe, no regions or arenas and no continent selector, so the heart of the overworld cannot be exercised. I want the standalone overworld to include a small but working globe, so a test can tap a region to zoom in to its arenas and zoom back out. A test should also be able to press a continent button that fetches that continent's arena and turns the globe to face it.

Today the overworld builder wires the audio emitters and then builds four UI pieces before activating the scene. Nothing in it creates an OverWorldController, a RegionController or an ArenaController, and there is no camera. Any input that should reach the globe has nothing to hit. The builder's summary also describes only those UI pieces, so it needs to grow to mention the globe, its regions and arenas, and the continent selector.

I'll add a Globe step, called before the panels, that builds the smallest world that still works. An orthographic camera sits at z = -10 and is tagged MainCamera, presumably so camera lookups and raycasts find it. With an orthographic camera, a tap at the centre of the screen lands on the origin no matter how far away the camera is. That is why the single region, North, sits at the middle of Earth and carries a BoxCollider, so a centre tap reaches it. I prefer this to a perspective camera, where hit positions depend on the field of view.

Earth is the regionsRoot of its own RegionController. It also carries EarthInput and a ShowRotation, which the selector uses as its rotator. The arenas container starts inactive, so a first tap cannot land on an arena instead of the region. It has a background and a RegionInput that points back to the controller. Its two arenas sit at x = -2 and x = 2, each with a collider. The world controller takes the region and arena controllers plus a regionInvisiblePosition of (0, -100, 0). That field is new on OverWorldController and marks where the arena view waits out of sight.

ArenaPicker is taken from the world object with GetComponent. That probably works because the controller requires it; I should confirm this, or the Set calls will fail on a null. The picker also needs a GameController and a network manager, so I'll make both here.

The continent button wires onClick to SelectRegion(0). That only works if RegionSelector gains a regionRotations array next to regionIds. Region 0 maps to arena id 1 on the server, with a rotation of 90° about y.

Edge cases matter here. Only index 0 exists, so the button must not pass any other index. The arenas must stay hidden until the zoom, so the tap is not ambiguous. And Earth's objects must be hidden while a region is shown; otherwise a lookup of "Earth" would still succeed while zoomed in.

The tests should check two things. First, that a centre tap followed by a few frames moves the zoom level from Planet to Region. Then that Arena1 reports the name North1, that Earth can no longer be found, and that ZoomOut brings back both Planet and Earth. Second, that clicking Continent0 sets the selected arena with id 1 and starts the load screen within the time limit, and that it leaves Earth at about 90° on y.